The shared placeholder model classes in ER.Shared.Placeholders are being renamed to drop their "C" prefix, so CPlaceholderRotatingImage becomes PlaceholderRotatingImage. The HTML editor's rotating-image property descriptor still uses the old name. It must follow the rename so the editor builds again and keeps exposing the same properties.

CObjectDescPlaceholderRotatingImage in the design view uses the concrete placeholder type in three places. It stores it in the readonly m_placeholderImage field, takes it as the constructor parameter it passes to the base, and uses its nested EnumWorkingMode as the type of the WorkingMode property. Once the shared model drops the "C" prefix, these references no longer resolve.

The fix is a straight type rename. The descriptor's own name keeps its "C" prefix, because that naming belongs to the editor, not the shared model. I'm not adding an alias or a wrapper, since a plain rename keeps every call site honest. The same rename has to happen in the source-view descriptors, the rotating-text and attachment-names descriptors, and the multimethod registration table. Probably other code referencing these types needs a look too. The property attributes and get/set bodies should stay as they are, so the property grid looks the same. A test should check that WorkingMode still reads and writes through to the placeholder's mode.